On the info-price screen, loading provinces, cities and districts fails silently. Any exception while filling those lists is swallowed, so the user sees an empty or partly filled dropdown with no explanation. A failure should now show a message. An empty city or district list that only follows from nothing being selected above it should stay quiet. The exported Excel sheet also has a problem: the data-row borders end up on cells beyond the data rows, and they should stay on the data rows only.

The three loaders (province, city, district) each wrap their SQLite reads in a try with an empty catch, so the user gets no signal when one fails. For provinces I show "加载省份失败！" on any exception. For cities and districts I can't warn every time. Clearing the province list leaves nothing selected, and then the city loader probably throws on the missing selection, and the district loader likely does the same. An empty list is correct in that case. So I show "加载城市失败！" only when province_input.SelectedItem is non-null, and "加载区县失败！" only when city_input.SelectedItem is non-null. The same three handlers in the other info-price form get matching messages, so the two screens behave alike.

In the export, the code sets borders through cell1.CellStyle and the other cells. The existing comment already notes that a new cell's style is normally the workbook's shared default. Changing it therefore puts borders on every cell that shares that style, not just the data cells. I create one ICellStyle from workBook.CreateCellStyle() before the loop and assign it to every cell in each data row before the border calls. One shared style is enough, because all data cells get the same borders, and creating a style per cell would use up the workbook's style limit on large exports. A test should check that cells outside the data rows keep their default style after export, and that a failed province query produces the message.